The reward test that starts a level from the map and checks that an item bought in the shop shows up in battle still assumes the RPG can be bought on the first level. It cannot: its slot on the level-info board is greyed out there. The test needs to buy an item that is actually open on that level and check that this item reaches the battle. It should also confirm that the RPG stays locked. Then the test covers the shop-to-battle path correctly instead of relying on a purchase the game no longer allows.

The test gives the player 30 diamonds and opens the adventure menu from SceneButton. It presses battleStart and expects the buy text on itemChooseBoard_1 (the RPG) to read "20". It then sends addItemNum 1, clicks the random-buff buy button on itemChooseBoard_4, and sends addItemNum 1 again. It expects one RPG, zero diamonds and a PresentModel gift board. In battle it checks that m_battlebuffID is in the range 601 to 608 and that item_1's NumText reads "1". On the first level the RPG board is probably greyed out, so this sequence no longer reflects what a player can do.

I could look for a later level where the RPG is open, but that means extra navigation and depends on unlock rules that may move again. It is simpler and more durable to stay on the first level and buy the grenade on itemChooseBoard_2. Its price reads "10", the same as the random buff. The test can also state the RPG lock directly by asserting that itemChooseBoard_1/greyShader is active. I'll add a short comment saying why, so the lock is checked instead of silently avoided.

The diamond budget has to drop to match. Ten for the grenade plus ten for the buff makes 20, which leaves the Diamonds check at 0. The second addItemNum 2 still acts as the "nothing left" probe, and the grenade count must stay at "1" after it. The battle-side assertion moves from item_1 to item_2 so it reads the grenade's NumText. The buff range check and the ExceptionCount check stay as they are. The test name should also change from the RPG to the grenade.

The test should pin down four things: the first-level RPG slot is locked, the grenade costs 10, a second purchase attempt fails once the diamonds run out, and the bought grenade appears with a count of 1 in the in-battle item manager. I assume the index 2 lines up between itemChooseBoard_2 and item_2 the way 1 did for the RPG. That mapping still needs a look in the item manager setup.